The profile window no longer builds against the current core library. The core now uses a different name for the "no craft chosen yet" state, and the window's craft tab, overview and "Path of the Master" saga page still use the old name. The days-until-switch figure in the craft-choice confirmation also no longer formats through the shared number helper as written. The window should build again and behave exactly as before: the same texts, the same prompts to pick a craft, and the same switch flow. This matters because the example start-up and the plugin tests depend on it.

The window code checks `v.Craft == Craft.Unset` in several places. The overview uses it to say that no craft has been chosen. `DrawCraft` uses it to show the intro text, to decide whether a switch is being offered, and to choose between the "Стать:" and "Сменить на:" labels and confirmation texts. It also decides whether the "Не менять" button appears. `DrawMasterSaga` uses it to stop early with the line about the saga starting with a craft choice. The core enum now calls that state `Craft.None`, so every one of these comparisons fails to compile.

The fix is a straight rename of each comparison to `Craft.None`. It keeps the same equality or inequality in the same place, so the branching does not change. I am not adding a helper such as "has craft" on the view. The checks are simple, and I want this step to be a pure rename with no behaviour change. A nearby refactor would make it harder to review. I need to catch every occurrence, including the `!=` forms and the one in the button label expression. A missed one would be a compile error, not a silent bug, so the build is the safety net.

The confirmation line for a first-time choice passes `v.SwitchDays` to `PathTexts.Num`. That call needs an explicit `(float)` cast now. Probably `SwitchDays` has a type that no longer converts implicitly to what `Num` takes, or the cast is needed to pick the float formatting. I still need to look at `PathTexts.Num` and the view's field to confirm which one, and to make sure the cast does not change how whole numbers of days print. The message text around it stays the same.

Other places that used the old enum name probably need the same rename, such as the core, the server/client profile code and anything serialising crafts. Stored profile data matters too. If crafts are persisted by their numeric value or by the code from `Crafts.Code`, the rename is harmless. If they are persisted by enum name, old saves containing "Unset" would need a look. For tests, a start-up test that applies every patch and then has the client choose Smith and receive its profile covers the wiring. It is also worth asserting that a fresh profile reports `Craft.None`, so the craft tab shows the intro.